Two model objects that hold identical unknown or extra JSON properties are not treated as equal today. The comparison of extra properties is by reference, so separately deserialized copies of the same payload differ, and their hash codes differ too. Equality and hashing should take the contents of the extra properties into account, consistently across all generated policy models, so that dedup, dictionary lookups and change detection work.

Right now Equals compares AdditionalProperties with ==, which checks only references. Any two instances deserialized separately will carry distinct collections and compare unequal even when their extra JSON matches. GetHashCode has the matching flaw because it calls AdditionalProperties.GetHashCode(), which is identity-based. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer. Those give structural comparison and a hash that agrees with it, so I don't need to write a hand-rolled dictionary comparison. I'd have to check that _jsonExtensionData really is a JToken-compatible type in every model. DeepEquals treats two nulls as equal. The hash stays guarded by the AdditionalProperties null check, and I should confirm that this guard agrees with the field it now hashes. The same edit repeats across many model classes. In this file I'm also trimming a hash comment that no longer fits.

Tests should pin down a few cases. Two objects built from the same JSON with extra fields must be equal and share a hash code. Objects whose extra values differ must not be equal. Objects with no extra properties must still compare equal.